The band title rendering in the LightningChart partial class still refers to members under names that the rest of the project no longer uses. Those include the title's measured-text rectangle, its draw rectangles, the band's segment rectangles, the graph margins, the hovered-object lookup, the graph-area rectangles, the text batch type and the bar orientation value. Sibling rendering code already uses the current names, so this method is out of step and probably does not build. I want it to use the same members as everything else, with no change to how band titles are placed, clamped, clipped or drawn.

The method computes a band title's position from the band's axis binding. For an X-bound band it looks through the segment list for the X segment index and keeps the widest one; a later segment of equal width does not replace it. For a Y-bound band it starts from the band's Y rectangle, optionally intersects it with the graph margins, and then limits it to the stack segment. It then clamps y between the top and bottom margins. The Top case insets that clamp by the border offset and the Bottom case does not. It measures the text once while the cached rectangle is Empty, builds the text item, stores whole-pixel bounds, and either hands the title to the auto label locator or draws it with shadow, fill and clip.

The logic is fine. The member names are wrong. Sibling code already uses the current names: `m_rectTextMeasured` for the cached text size, `m_rectDraw` followed by `UpdateDrawRectWPF()`, `m_mousedObject.Item` for the hovered object, and `BatchTextDrawItem` for batched text. The series-title code even calls `amxwq` with `m_border.m_color1` and `m_border.m_color2`. This method still uses `m_rectangleTextSize`, `m_rectangleDimensions`, `UpdateRectangle()`, `m_hoverData.m_dataCursorHit`, `List<TextPrimitive>`, `RenderPrimitives` and a few others, so it has drifted from its neighbours.

I'll rename in place and not add compatibility properties or aliases under the old names. That would leave two names for one field, and every other file has already moved. These mappings need care: the margins unclear as `amxgh` and `amxgj` become `m_iMarginTop` and `m_iMarginBottom`. The band segment lists become `m_rectBorderPage0` and `m_rectBorderPage1`, and `m_segmentYValues` becomes `m_rectDrawWhenBindToYAxis`. The graph rectangles become `m_drawRoundGraphRectInside` for the fill and `m_drawRoundGraphRect` for the clip. The alignment conversions call `AlignmentHorizontal.Convert`. The auto-fit flag is `m_bDraggedByUser`. The batch draw call is `DrawRotatedStringBatch`. The last border argument to `RenderTitleBorderFill` becomes `m_color2`, which matches how the series-title path passes its second border color. The bar orientation check compares against `BarsOrientation.Horizontal`.

Some of these need a careful look rather than a plain rename. The new auto-fit name reads as "dragged by user", but the comments and control flow stay tied to it: it still decides whether fitting replaces the position and whether an auto-placed title goes to the locator. I'll keep the comments as they are and confirm the field means the same thing. The orientation value also needs checking. The comment says only the stacked-on-Y horizontal and vertical orientations render here, so I need to confirm that `Horizontal` is the renamed stacked value and not a different member. Otherwise some orientations would quietly start or stop drawing bars. The same goes for the border argument: I'll check that the parameter really takes a second color and not a radius.

Nothing else in this method should change. The top/bottom margin clamps keep their asymmetry, the intersection rectangle is still top margin, width, and height minus both margins, the equal-width tie rule stays, and the previous clip is still restored after drawing. The band's own callers and other files that still use old names probably need a look too, because further files are being touched.

A test should render a band title bound to X and to Y. It should check that the stored draw rectangle holds truncated whole-pixel bounds and that the draw-DX copy equals it. It should check that the measured size is computed once and then reused. It should cover the Top clamp, which includes the border offset, and the Bottom clamp, which does not. It should confirm that an auto-placed title without the flag goes to the locator and is not drawn. Finally, a hovered title should get the highlight brush, and the clip rectangle should be the same after rendering as before.